When a player loses, the quiz question is picked at random, but some rolls show no question at all and the ninth question never appears. Every loss should show exactly one question, and all nine questions should be able to come up.

In Start, LoseManager2 draws Rnum with the integer overload UnityEngine.Random.Range(0, 9). That overload excludes its upper bound, so Rnum runs from 0 to 8. No branch handles 0, so a roll of 0 activates no panel, and the Rnum == 9 branch can never match. The branches compare against 1 through 9, so the fix is to draw from 1 up to an exclusive bound of 10. I could instead re-index the branches to 0 through 8, but that would shift which QandAm element each question uses and would mean re-wiring the scenes. Changing the range keeps the scene data untouched.

This has a consequence: QandAm is now indexed up to 9, so the array needs at least ten elements. The comment should say so, and the scene arrays probably need a check. The same wrong range appears in LoseManagerBoy, LoseManagerBoy2 and LoseManager, so they should all get the same fix. A test should reload a scene many times. It should assert that each quiz ends up with exactly one active question and that, across all the draws, indices 1 through 9 all appear.